The song file helpers carry redundant temporaries: a `filename` copy of `song.FileName`, a `folder` alias of `songFolder`, and `file` locals that are only returned. They make simple code harder to read. This cleanup should tidy them away while keeping behaviour exactly the same.

The create helper opens or creates the "songs" folder in local storage. It copies `song.FileName` into a local, creates the file with `ReplaceExisting`, stores it in `file` and returns it. The lookup helper gets "songs" from `rootFolder`, then aliases it as `folder` for no reason. It returns null when `CheckExistsAsync` reports `NotFound`, and otherwise fetches the file into a local and returns it. None of these temporaries does anything, so I return the awaited calls directly and use `songFolder` throughout.

I keep the explicit `await` on each return rather than handing back the raw task. The lookup method awaits earlier calls anyway, and dropping the await would change how exceptions surface. The collision option, the folder names and the null return for a missing file stay as they are. The same kind of tidy-up is going into other files at the same time. A test should check that the create path overwrites an existing song file, and that the lookup returns null for a missing song and the file for a present one.